The XML signature verifier gets three cases wrong. A document whose SignatureMethod names a different algorithm from the one actually used to sign can still come back with an OK "İmza Yapısı" row. A signing certificate with no KeyUsage extension breaks the certificate checks instead of simply not being reported as unfit for signing. And when a document carries more than one signature, later signatures inherit certificates, digests and signing time from earlier ones. Each signature should be judged on its own content and certificate, and these cases need regression tests.

Today the verifier walks each signature node and keeps its working state in fields: `_otherIntegrityFailures`, `_certificates`, `_xadesCertDigest` and `_signinTimeDateTime`. When it moves to the next `Signature` element it only sets `_prefix` and `_signatureNode`. Everything else carries over. A second signature can therefore be checked against the first signature's certificate list, and it can inherit an integrity failure or a signing time it never had. The fix is to reset those four fields at the point where `_signatureNode` is assigned. That keeps the reset in one place and ties it to the start of each signature. Clearing them in many scattered spots would be easy to miss.

The structure check relies on `signatureCoincidence` being set to Error when something fails. There is no branch for the case where nothing ever sets it. When SignatureMethod claims rsa-sha512 but the value was produced with rsa-sha256, the match probably stays at `XadesMatch.state.Unset`, and an Unset result must not be read as success. I'll treat Unset like Error there: raise `_otherIntegrityFailures` and set the state to Error.

The KeyUsage check calls `_xmlSigner.Cert.GetKeyUsage()` and indexes `ku[0]` directly. For a certificate without the extension that call returns null, so the indexing fails. A missing extension does not mean the certificate is unfit for signing, so the "dijital imza amacı taşımamaktadır" Nok row should only appear when the array exists and the digitalSignature bit is false. A null guard is enough. I considered treating a missing KeyUsage as a Nok, but that would reject valid certificates that simply don't constrain usage.

Tests need to pin all three behaviours down. In the test helpers I'll split key generation into its own `Keys()` helper, so one test can build an extra signature with a fresh key pair. `Sign` gets an optional `keyUsage` flag. When the flag is off, the certificate carries BasicConstraints instead of KeyUsage, so it still has an extension but no usage bits.

The first test rewrites the algorithm URI in an already signed ledger and expects a Nok on "İmza Yapısı". The second signs without KeyUsage and expects an Ok structure and no Nok "İmza Sertifikası" row. The third loads the signed ledger and appends a plain SignedXml signature over `#SignedProperties1`, using a "TEST ONAY" certificate that has KeyUsage DigitalSignature. It checks three things. The last Info certificate row names "TEST ONAY". The last structure row is Ok. Exactly one "Sertifika Geçerlilik Tarihi" row appears. That last check probably catches stale signing time: the appended signature has no XAdES signing time of its own, so without the reset it would reuse the first one and produce a second validity row. I still need to confirm against the verifier that this is what drives that row.